The app's own `Task` domain concept clashes with .NET's `System.Threading.Tasks.Task` inside the `VelnoRio.Mobile.SupplierApp` namespace. Async methods such as the login and relogin handlers no longer compile or bind correctly. They need to keep working unchanged while both kinds of `Task` exist side by side.

`OpenLoginPage` and `OpenReLoginPage` are declared as `async Task`, relying on the `System.Threading.Tasks` import. A type named `Task` now probably lives in or near the app's namespace. Types from the enclosing namespace win over using-imported ones, so the bare `Task` binds to the domain type. An async method cannot return that. The same problem hits `Reload`, `GetLocationPermission`, `LoadHistoryAsync`, `LoadLogAsync`, `ClearLogAsync`, `LoadPictures`, `LoadPropertyImages`, the `IService` members and `Task.Factory.StartNew`. Any `Models` import that drags the type in unnecessarily can go.

I could rename the domain type, but it probably maps to the server's task data, so renaming reaches further. A per-file alias would also work, but it hides which `Task` is meant. Fully qualifying the non-generic uses keeps each site explicit. `Task<bool>` can stay unqualified, probably because the clashing type is non-generic. Other files still need a look for bare `Task`. A test should confirm the build succeeds and that a login page is still pushed only when one is not already on top.